In the level's game screen, the objective panel fills every "Objective" slot the prefab has, whatever the level asks for. Each slot keeps whatever picture it was authored with. A level with one target still shows all its slots, and none of them shows that level's actual targets. The panel should show exactly one visible slot per target, each with the target's picture, using the same naming the intro flyer uses. A score level should show none, and a mud level should show the mud. The rest should be hidden.

Right now the setup loop walks "Objective1" up to MAX_SLOTS and stops at the first missing child. For each slot it finds, it collects the "Text" counter, the "Anim" animator and the "Sprite" SwitchSprite. It never consults the level, so every slot stays active and keeps its authored picture. The cause is simply that nothing ties the slots to the selected level's objective.

I'll read the selected level through LevelDataManager.GetSelectedLevelData, cast to TALRORALevelData, and derive a list of sprite names. The list is empty for a null level or OBJECTIVE.ReachScore. For DestroyGel it holds just "Obj_mud". Otherwise it holds "Obj_" plus each targetType entry, capped at MAX_SLOTS. In the loop, each slot is activated only if its index is within the list's count. Slots beyond that are deactivated and skipped, so the counter, animator and sprite lists stay aligned one-to-one with targets. That alignment probably matters to whatever indexes TextCounterList by target.

I keep the sprite name scheme "Obj_"+target because the intro flyer already uses it. Those sprites therefore probably exist under those names, though the SwitchSprite's sprite set is worth a check. A slot whose "Sprite" part is missing still adds null to keep indices lined up; I only skip ChangeSprite for it. If the level lists more targets than the prefab has slots, the loop still breaks at the first missing slot.

A test should load a level with a known targetType list and check three things: the right number of active slots, each sprite switched to "Obj_"+target, and the rest inactive. It should also cover a score level (no slots) and a gel level (one mud slot).